The feedback list is laid out wrongly. Its content area gets the window's height as its width, so it is sized wrong whenever the window is not square. Trimming surplus item rows also starts one past the last child, wasting a lookup that always fails. The content width should match the window width, and trimming should begin at the real last child.

In FeedbackAdapter, after the item heights are summed into allHeight, the content RectTransform's sizeDelta is set to a Vector3 whose x is windowHeight. That is plainly a mix-up: x is the width, and windowWidth is the intended value. The content then ends up too wide or too narrow on any non-square window. The cleanup loop that removes extra children runs from childCount down to infos.Count. Index childCount is out of range, so the first pass always falls into the catch. Starting at childCount - 1 removes that pointless exception. It still trims every child at or above infos.Count, and when childCount is at most infos.Count the loop does not run. The ProtoData using also looks unneeded here, though I should check that nothing in the file still relies on it before dropping it.

A test should pin down two things. First, the content sizeDelta.x equals the window width on a non-square window. Second, after the list shrinks, exactly infos.Count children remain.